When a bomb target or plane is hit several times in quick succession, the hit-shield or explosion effects overlap and some never get cleaned up. Stray animation objects stay in the scene. Each effect should remove itself when its own animation finishes. The bomb target's destruction also plays the plane explosion sound, which it should no longer do.

Today BombTarget stores each new shield-hit effect in the single `hitShield` field and subscribes `HandleShieldHitFinished`, which destroys whatever `hitShield` currently points to. If a second hit comes before the first animation ends, the field is overwritten. The first animation's finish then destroys the newer effect, and the older one is orphaned. AirPlane and Zepplin have the same problem with their `explosion` field. For each effect I'll capture the instance in a local and subscribe a lambda that passes it to the handler, which then destroys exactly that object. Reworking the shared field or the `OnAnimationFinished` delegate signature would touch every subscriber, so capturing a local is the smaller fix. I'm keeping `hitShield` and `explosion` as fields in case other code reads them.

I'm also removing the `Plane_Explodes` call from BombTarget's destroy path. The sound is probably played elsewhere or doesn't suit this object, and I should check that nothing else relied on it. A test should fire two quick shield hits, wait past both animations, and assert that no effect clones remain.